Choosing a trip type from the action sheet on a drivers log entry depends on the sheet handing back option text that matches a TripType member name exactly. If the text is ever localized or changed, parsing fails. The picked value should reach the trip as a TripType directly.

Right now the selection callback takes the option it receives and calls Enum.Parse on option.ToString() to get a TripType back. A comment warns that the sheet's options must carry enum member names. Once parsed, the result is compared with driversLog.TripTypeFrom so that re-picking the current type skips the update, and otherwise it is assigned and sent through ViewModel.UpdateDrivingBookItem. The string round-trip is the weak link, because display text and member names are free to drift apart. My plan is to have the config built by DialogHelper.CreateConfigFromEnum<TripType> give the callback a typed option, so I can compare and assign it with no parsing at all.

The helper itself probably needs to change so its callback is typed, and that should be checked. The other page that sets driverslogItem.TripTypeFrom in the same way gets the same treatment. A test should confirm two things: picking the current type makes no server update, and picking a different type updates the trip with exactly the value picked, even when its display label differs from the member name.